Several Excel functions build text that another component parses: JSON fragments for aggregation and MTLO legs ("AllocationPercent", "Timeout") and the "$EI_TRAIL(offset;peg)" trailing expression. On a comma-decimal locale such as German, 0.5 comes out as "0,5". That makes the JSON invalid and the trailing expression ambiguous. Users on those systems get orders built wrongly or rejected. These outputs should always use a dot as the decimal separator, whatever the machine's regional settings, so that the same workbook gives the same strings everywhere.

Today each of these builders calls String.Format with no format provider, so numbers are formatted with the current culture. The comment above the aggregation leg builder already admits that 0.5 may become "0,5". For JSON that is a hard error, because a comma inside a value splits it into a new member. In "$EI_TRAIL({0};{1})" the separator is ";", so a comma does not break the structure, but the consumer almost certainly expects a dot-decimal number. The AllocationPercent value in the MTLO builder has the same flaw, and so does whatever Timeout holds.

The fix that keeps each call site clear is the String.Format overload that takes CultureInfo.InvariantCulture as its first argument. That means adding System.Globalization to the usings. The formulas elsewhere that use interpolated strings are being wrapped in FormattableString.Invariant. That fits interpolation, but these calls are already positional String.Format calls, so passing the provider is the smaller and more direct change. I don't want to change the thread's CurrentCulture instead. That would leak into Excel's own formatting and into unrelated UDFs running on the same thread.

Edge cases: the literal "{{}}" in the MTLO format string is unaffected by the provider. Integer values format the same under either culture, but passing the provider to the whole call keeps any double argument correct too. The NativeVisibleSize append in the aggregation builder is a separate String.Format call, and I still need to check what type VisibleSize is and whether that call needs the same treatment. The comments that describe the formatting have to change from "culture-formatted" to invariant wording, so they don't contradict the code.

For tests, the suite now runs a workbook with LANG set to de_DE.UTF-8 and checks that Aggr and SPREAD output keeps decimal points. I'd extend that run with cells calling these leg builders and the trailing builder with fractional values. Then I'd assert exact strings with dots, for example "AllocationPercent":0.3 in the aggregation fragment and a fractional offset inside $EI_TRAIL.